The purchase order line class no longer matches the shared enumerations that the other line classes now use. It still refers to the old PostgreSQL database-type name and to old qbTableName members for its default item type and its "leave out Quantity and Rate" check. The class should build against the current names. When a line's item is a sales tax item, Quantity and Rate should be left out of both the add and the modify request, as the sales order and invoice lines already do. Every other field should still be written as it is today.

Today the class reads the description column through a DatabaseType.PgSql case. It also seeds its item-type variable in both BuildXml_AddRq and BuildXml_ModRq with qbTableName.qbTable_PurchaseOrderLineRet. Quantity and Rate are written only when that variable is not qbTable_BASE_Aggregate. The sibling classes have moved to a single naming scheme. SalesOrderLineRet now uses DatabaseType.PostgreSQL, SQLServer and Azure, and both it and InvoiceLineRet start their item type at qbTableName.None and compare against qbTableName.ItemSalesTax before writing Quantity. This class probably stops compiling once the old members are gone, so it needs the same treatment.

The renames are not only cosmetic. For the database case, the PostgreSQL branch keeps its logic: a null Desc becomes an empty string and anything else is cast to String. For the item type, I am choosing the meaning as well as the name. Seeding with qbTableName.None makes "no type known yet" explicit. Using the purchase order line's own table name as a placeholder was odd, and the other classes no longer do it. The suppression check targets ItemSalesTax because that is the case the invoice code documents: Quantity and Rate are not used on sales tax lines.

I am not mapping qbTable_BASE_Aggregate to a group or aggregate member, even though the old name suggests it. Doing so would diverge from the sibling classes and would leave sales tax lines sending fields they should not. The existing flow stays as it is. When ItemRef is empty, or CheckItemType returns some other type, qbt keeps its default. Because None is not ItemSalesTax, both elements are still written in that case. UnitOfMeasure, Desc and the other elements are written regardless of type, as before.

Some details need care. The inline comments in BuildXml_AddRq still describe qbTable_BASE_Aggregate as the suppressing value, so they need rewording or they will mislead. Quantity and Rate are still parsed with Decimal.Parse under the current culture, and a bad value still lands in the catch before the closing aggregate is written. I am not changing that here. Other callers in the project that used PgSql or the old qbTableName members probably need the same rename, and that still needs a check.

A test should cover these cases. First, a PostgreSQL row with a null Desc gives an empty Desc, and a non-null one gives the text. Second, when the item resolves to ItemSalesTax, the add and modify XML contain neither Quantity nor Rate but still contain Desc and UnitOfMeasure. Third, with no ItemRef, both Quantity and Rate appear when they are set.